On the main form, the button that resets the selections is named btn_Register, and its click handler is btn_Register_Click. Yet what it does is clear things: it resets both table combo boxes, the mode radio buttons and the selected-databases list. The name suggests some kind of registration, which confuses anyone reading the form code or the UI tests and makes the tests read as if they register something before each scenario. The control and its handler should be named for what the button actually does, and the tests should refer to it by that name.

The handler btn_Register_Click sets cb_PrimaryDB and cb_OtherDB to SelectedIndex -1. Its own doc comment says it clears both table selections, the mode radio buttons and the list, and leaves the field list and values as they are. Nothing in it registers anything. The problem is only the name. The designer declares the field btn_Register, sets its Name to "btn_Register", applies resources under that key, wires Click to btn_Register_Click and adds it to Controls. The tests find the button by that Name string through Ui.Click(form, "btn_Register").

I'll rename everything to btn_Clear: the field, the Name property, the ApplyResources key, the event wiring and the handler, which becomes btn_Clear_Click. I could leave the Name string alone and change only the C# identifier, but then the tests would keep looking up "btn_Register" and the confusion would stay where it's most visible. One catch with the ApplyResources key: the form's .resx entries are probably keyed on "btn_Register" (its text, location, size and so on). Those need renaming too, or the button may lose its layout and caption at runtime. I still need to check the resx and any localized variants.

In the tests, every Ui.Click(form, "btn_Register") becomes "btn_Clear". These calls appear in the mode-switching test (clear, then check multiple or unique and verify cb_OtherDB visibility), the duplicate-selection test, the choose-other-DB test, the explicit clear test and the OK-validation test. The lookup goes by control Name, so if any call is left unrenamed it will probably fail to find the control rather than quietly click something else.

Behaviour doesn't change, so no new tests are needed. The existing clear test already pins the contract: after a click, both combo boxes have SelectedIndex -1 and neither rb_ChooseDBMultiple nor rb_SelectDB is checked. Running the suite with the renamed lookups confirms the designer Name and the event wiring line up. Before I finish I'll also search for any other references to btn_Register, such as tab order or other handlers.